In the localization text cleanup, the local that builds up the trimmed lines is called `temp`, a name that says nothing about what it holds. Other files have the same vague naming. I want clearer names so the routine reads easily, with the output left exactly as it is.

The routine runs `HtmlTidy` on the text and then reads it line by line through a `StringReader`. Each line is trimmed and added to an accumulator. A "\r\n" goes in before every line except when the accumulator is still empty, and the result is assigned back to `text` before the `_ReplaceMap` substitutions. The accumulator is named `temp`. That hides its job, which is to hold the trimmed text. I'll rename it `trimmedText` everywhere it is used: the declaration, the empty check, both appends and the final assignment.

This is a rename only. I'm keeping the string concatenation and the empty-string check rather than switching to a StringBuilder or a join. Those changes would be a separate decision and could subtly alter how leading empty lines are handled. The same pattern shows up in the data code, where `temp` becomes `numericValue` and `GetItemToRead` returns the new Item directly. An existing test of the cleaned output should pass without changes.